Using PopupWindowAction in XAML fails. As soon as the action is first loaded, the app crashes while initializing the class, so no popup window can be opened at all. The IsModal and CenterOverAssociatedObject properties should work and default to off when not set.

PopupWindowAction registers IsModal and CenterOverAssociatedObject as dependency properties of type bool, but gives both a PropertyMetadata default of null. WPF checks the default value against the declared property type when a property is registered. A null cannot be a bool, so registration throws. Because these registrations are static readonly fields, the exception fires during the static initializer. It then surfaces as a type initialization failure the first time anything touches PopupWindowAction, including XAML that only declares the action.

The fix is to give both properties a default of false, which matches what an unset bool means. I could make the properties bool?, but then the getters and any callers would have to handle a third state for no real gain, so I keep them as bool. WindowContent stays as it is, because null is a valid default for a FrameworkElement. A test should construct PopupWindowAction without error and check that both properties read false when nothing sets them.